Several console UI test classes each carry their own copy of the same code that walks the main tree view to find and select a node. This duplication makes the tests harder to maintain. Every test class should share one node-selection routine through the logged-in console fixture.

In this test class, SelectNode(NodeType) walks form.mainTreeView with a stack on the UI thread via OnUi. When it finds a node whose NodeTag has the wanted TypeOfNode, it clears SelectedNode and then sets it, so the screen reloads even if that node was already selected. If nothing matches, it throws. Other test classes repeat the same walk with small variations: one matches on type, others take a predicate over NodeTag. Copies like these drift apart. I am moving a predicate-taking SelectNode onto the console fixture and having this method call it with t => t.TypeOfNode == type.

A predicate covers both the by-type uses and the extension-number lookups, so one helper serves every class. One small behaviour change: the exception message becomes a generic "no such node" instead of naming the type. I will also drop the local WaitFor and Tenant helpers in the sibling classes in favour of a shared FirstTenant, which probably lives in the common test base. The existing tests should still pass unchanged. In particular, selecting a node must still yield no message boxes and must still open its screen.